Running the program with the /reg or -reg switch only finds the post-install helper when the current directory is the program folder. Started from a shortcut or another working directory, registration silently does not run. It should work from anywhere. Separately, the grant that lets Users add files to the program folder should not reach the program's existing files, and the tests should cover both.

The existing install test reads MwPharmNet_install.log and checks the regsvr32 line and the recursive cacls grant on Models. I want one more assertion: the grant on the program folder itself must read "/E /C /G" with no /T. Assert.Contains works on substrings, so the old "/E /T /C" form would fail it. That pins the grant as non-recursive while Models stays recursive.

For the startup folder fix I want an end-to-end test. It first deletes RegistryOperatorConsoleCodeRegValue so PostInstallSuccessful starts out false. It then launches MwPharm.exe under mono with -reg and sets the working directory to the temp folder. With that directory, a bare "PostInstall.exe" lookup would fail, but a lookup in Application.StartupPath would not. PATH is prefixed with the stubs bin folder, probably so that regsvr32 and cacls resolve to stubs. Because the program goes on to open its window, the test polls the flag for up to 60 tries of 500 ms, kills the process, and then asserts the flag. Reading the flag from another process depends on the value being written out, so closing the key after SetValue probably matters too.